The load tester no longer builds against the updated service client: calls like GetVibItem, GetSigningQueueMessageInfo and RenewPrescriptionWithoutChange now take extra parameters. The test-data setup and operations need to compile again while generating the same server load as before.

The test-data class fetches at most ten full items, one per info up to Math.Min(10, count), and then fetches the first info again as the fixed base for the signed-message clones. Each fetch calls vibService.GetVibItem with only the item id. The service contract has grown, and GetVibItem now takes a second boolean. So this file and the operations that call the same method no longer compile. The cleanest fix is to pass false. That is probably the value that keeps the old behaviour, but I should check what the flag means before I rely on that.

The same thing has to happen in the other operations. GetSigningQueueMessageInfo gets two nulls. RenewPrescriptionWithoutChange gets false, null, null and false added after patientId. I'd rather not add overloads or wrappers, because passing the neutral values inline keeps each call honest about what it sends. A test, or a short load run, should confirm that the fetch count stays capped at ten and that each operation still makes the same sequence of calls.